Several test classes in the "Start" collection each carry their own copy of the same setup: a simulated drive started on a local port, a FortisDtmStart against it, message boxes answered OK, a form to host panels, an Open(panelId) helper, and the matching teardown. The copies have drifted. Some clear the complex and file dialog answers on dispose and some do not, and they pump messages in different ways. The topology tests should share one common setup with the other suites, so that all of them start and tear down the same way.

Today TopologyJobTests implements IDisposable itself. Its constructor finds the data root, starts a SimulatedDrive from Drive.xml, sets MessageDialogAnswer to answer OK, and then creates the FortisDtmStart. Dispose disposes the form and the start, resets the message, complex and file dialog answers, and stops the drive. Open adds the panel to the form, shows it, and pumps through DiagnosticJobTests.Pump. ApplicationJobTests, DiagnosticJobTests and OperateTabTests hold near-identical copies, and their dispose and pump details already differ.

I'm moving all of this into one abstract base class in Tests.Start. It exposes protected drive, start and form, an Open helper, and a virtual Dispose that clears all three dialog answers. A base class fits better than an xUnit class fixture here: every test needs a fresh drive and start, and the subclasses reach these fields directly. OperateTabTests needs to close its panel before the shared teardown, so Dispose has to be virtual and it overrides it. TopologyJobTests then derives from the base, keeps its Identification constant and Topology helper, and drops its DriveSimulator using.

Some details shift slightly. The base sets the dialog answer before starting the drive instead of after. Its Open does a single DoEvents with a short sleep instead of calling Pump. Since Pump(() => true) probably also runs only once, this should behave the same, but it still needs a look. The existing topology tests should pass unchanged. The shared teardown resets the dialog hooks between the tests in the "Start" collection.